The protected static helper on CUbFilterII that reads the tuning word from a Unicable II frame is named get_Tword. Its underscore style looks like a property accessor and clashes with the naming used for other methods. Rename it to a consistent camelCase method name so the frame-matching code reads cleanly. Behaviour must not change, including how frames are recognised.

CUbFilterII provides a protected static helper, get_Tword, that takes the raw frame bytes. It returns -1 when the array is null or shorter than 4 bytes, and otherwise returns the tuning word. The special-command frames use it in their matchers to decide whether a 0x70 frame is one of theirs: CFramePowerOffII checks for 0, CFrameSwitchOnCwCenterII for 1, CFrameSwitchOnCwCenter20MHZII for 2, and CFrameSwitchAllOnII for 3. Only after that check do they build a frame and call probe(data, 1, 1). The problem is only the name. The get_ prefix with an underscore reads like a compiler-generated property getter, which is confusing for a method that takes an argument. I could turn it into a property, but it needs the data array, so a plain method named getTword fits best.

This is a pure rename. I change the declaration and every call site, and I leave the bounds check, the -1 sentinel and the compared values alone. Because the method is protected, subclasses elsewhere in the project may also call get_Tword, so I need to search the whole codebase for the old name, and the other files probably change along with this one. Any test should pin down that the power-off frame and the three switch frames still match exactly the tuning words 0 to 3, and that short or null input still yields no match.